The monitor panel's code is cluttered with locals that are never used: arrays allocated and then immediately overwritten by the converter's result, arrays declared and never read, and casts that add nothing. Compiler warnings point at them, and they mislead readers. Sizes such as 11 or 16 suggest a payload length the code never enforces, and the doc comments have to explain that the arrays are ignored. I want these spots tidied, with comments that describe only real behaviour. Nothing the device sends or receives, and nothing the panel shows or logs, may change.

Right now, in several handlers, the code allocates a local array and then discards it. AlarmLEDEn creates a bool[11] and replaces it with the result of ByteBoolConverter.getBooleanArray(value). AlarmLEDstatus does the same with a bool[8], and LEDStatus with a bool[16]. LogWriteAlarm and LogWriteAlarmEnable each declare a bool[16] named value that nothing reads. AlarmEnable allocates a byte[2] and returns the converter's output directly. The doc comments on AlarmEnable and AlarmLEDEn even say that the local is unused or replaced. These are documented warts, not intended behaviour.

None of this is a runtime bug, but it costs readers. The sizes 11, 8 and 16 look like a statement of how many flags the payload carries. In fact the array a handler indexes is whatever getBooleanArray returns, so the real requirement comes from the converter and the payload length. I'd rather the code stop implying a length it doesn't control. The plan is to declare each variable at the point of the converter call and delete the locals that are never read. The sentences in the comments that exist only to excuse those locals go too. The substantive parts of the comments stay: the reversed bit order in AlarmEnable, the bit 0 and bit 7 mapping in AlarmLEDEn, and the need for at least eight flags.

In the temperature and current handler, the explicit (int) casts on the ushort elements from GetIntValue are redundant if BoardTemp, OpticalTemp, TECTemp and PowCurrent are int-typed, which they probably are. I need to confirm each property's type before dropping the casts. ushort widens implicitly to int with no change in value, so the TECTemp < 1 check that sets LaserType behaves the same afterwards. I considered keeping the casts as documentation, but they suggest a narrowing that isn't happening.

The same pattern appears elsewhere, so I'll fix it consistently rather than only here. In the control panel, ReadLockArray, the log writers, ReadExtFrePin9Pin23 and ReadInsideControl all pre-allocate a bool[16]. In the log helper, an unused idotx is computed from fileName.Length. In the main window there are a few pass-through locals in the config loader. There is also a cmd array and a byteData array in the serial receive loop; both are allocated and then reassigned from ToArray before any read. For cmd, I must check that every path assigns it before use once the initializer is gone, or the compiler will reject it. If it does complain, that is worth knowing rather than hiding.

The edge case worth thinking about is a short payload. Before and after, indexing past the end of the converter's result fails the same way, because the pre-allocated array never survived to be indexed. So this cleanup neither adds nor removes a guard. Tests should pin down the mappings that must not move. Feeding a known byte pattern into AlarmLEDEn should set OpticalTempOTEnable from bit 0 and the board low-temperature flag from bit 7. AlarmEnable's packed bytes should stay identical for a given set of flags. The alarm and alarm-enable log strings should come out the same for the same ReceiveByteData. The temperature handler should yield the same values and LaserType for sample input.